Getting an element's space, its room-or-space, or its host data means calling the static ElementInfoCS helpers and passing the element in. That is awkward in the growing interference-check code. These lookups should be callable directly on any Revit Element, in extension style, with unchanged behaviour.

Today SpatialElementExt holds static helpers such as GetAllFamilyInstancesInSpatialElements. The per-element spatial lookups live only as static methods on ElementInfoCS: GetSpace with an optional list of linked DocumentInfo, GetSpatialElement with a roomFirst flag, and GetHostData. Every caller has to name ElementInfoCS and pass the element in. Nothing is wrong with the logic. The need is purely ergonomic, and it matches the move to make SolidUtilities static so that GetSolids can be called on the element.

I'll add thin extension methods on Element in SpatialElementExt. Each one forwards straight to the ElementInfoCS method with the same parameters and the same default of null for linkedDocuments. This keeps a single implementation, instead of copying the lookup logic or moving it out of ElementInfoCS. One thing needs a look: whether ElementInfoCS itself declares instance methods with these names on a receiver that could clash. A test only has to confirm that each wrapper returns exactly what the static call returns for the same element and arguments.